The log level names are being consolidated into one set of severity members. This panel's regular-posting bulk action still refers to the old error and warning names. Once the old names are gone, the project will probably stop building.

The messages here should be logged at the same severities as before under the new names:
- a failure on a single file during the loop,
- the "no documents processed" warning,
- the catch-all failure of the menu handler.

Message texts and behaviour for the user should stay the same.

The menu handler for adding or removing the regular posting on all visible rows logs failures at three points through LogTools.LogMessage. The first is inside the per-file Try, where a failing file is logged and the loop goes on without counting it. The second is in the Else branch when nothing succeeded, which also shows the "Fehler" message box. The third is in the outer Catch, which reports the exception to the user. These calls pass GlobalConfig.LogLevelEnum.Error and GlobalConfig.LogLevelEnum.Warn. The success message uses LogLevelEnum.Info, and that name stays as it is.

The need comes from the enum itself. Its members are probably being renamed to Errors and Warnings, and the spellings Exceptn and Informn are being folded into Errors and Info. The other half of this partial class and the Cache class move to the new names at the same time. I could keep the old names as aliases in the enum instead. That would leave two names for each level and keep the drift going, so I am updating the callers instead.

I change only the severity argument. The message strings, the omitted second parameter and the control flow stay the same. The error and warning paths keep their meaning:
- Error becomes Errors.
- Warn becomes Warnings.

I still need to search the whole project for any leftover Error, Warn, Exceptn, Informn or Mandatory references. Those would surface as compile errors.

The project should build. A test should check three things:
- A file that throws during processing is logged at the error level, and the remaining files are still processed.
- A run with zero successes logs at the warning level and still shows the message box.
- An exception escaping the dialogs reaches the outer Catch and is logged as an error.